On the purchase-order products screen, only the history tab does anything useful. When the screen opens, the pending-orders tab is empty and has no date range. The search button does nothing. Clicking a pending order does not show its lines. The user cannot see, for each line, how much is still to be received, so there is nothing to prepare a reception from.

Wanted: on opening, the screen should default to the current month, fill the category list and load the pending orders. The search button should reload them. Clicking a pending order should show its lines, each with a check box, a quantity to receive and the quantity still pending. The history tab should keep working as it does now.

Today `hilo_inicio`, running on `BackgroundWorker1`, always reads the lines of the focused order in `gvCabeceraH` into `TBHistoricoDet`. `hilo_fin` hides the progress item `BarEditItem1` and either shows the error alert or binds those lines to `gcDetalleH`. That is the whole flow for the history tab. The pending-orders tab (`XtraTabPage1`, with `gcCabecera`/`gcDetalle`) has nothing wired to it. The form has no Load handler, `btnBuscar` has no click handler, and clicking `gcCabecera` does nothing, so the first tab stays blank.

I will not build a second worker for the pending tab. I'll reuse the one that exists and branch on `XtraTabControl1.SelectedTabPage`. In `hilo_inicio`, when the first tab is shown, I load the pending order's lines into `TBDet` and add three columns the entry will need: `ok` (Boolean, starting False), `recepcionar` (Decimal, starting 0) and `porRecepcionar` (Decimal, set to `cantidad` minus `cantidad_atendida`). Then I call `AcceptChanges`, so these starting values do not count as user edits if the table's changes are read later. `hilo_fin` gets the same branch, binding `TBDet` to `gcDetalle` and best-fitting `gvDetalle`. The history branch stays exactly as it is.

The click handler for `gcCabecera` follows the pattern the history grid probably uses. If the worker is already busy, it shows the "Denegado" alert and stops. Otherwise it shows the progress item, starts the worker and clears `gcDetalle` so stale lines do not linger. The Load handler sets `deFechaInicio` to the first of the current month and `deFechaFin` to today. It copies both dates into `deFechaInicio2`/`deFechaFin2`, fills `cbCategoria` from `FamiliaCategoria_BL.Lista_CB2(True)` and calls `actualizar`. `btnBuscar` also calls `actualizar`. I still need to check that `actualizar` loads the pending headers from these controls.

Edge cases follow. With no focused pending row, `GetFocusedRowCellValue` returns nothing. Wrapping it as `Val(... & "")` turns that into 0 instead of throwing, and the lookup with id 0 probably returns no lines. A null in `cantidad` or `cantidad_atendida` would make the subtraction fail. It would land in the existing catch and surface through `msg_error_historico`, which is acceptable. The tab is read on the worker thread and again on completion. If the user switches tabs mid-load, the result could be bound to the wrong grid. Blocking a second run while the worker is busy limits this, but switching tabs during a load still needs a look.

A test should pin down the following. Opening the form leaves both date pairs at the first of the month and today, and the category list is filled. Clicking a pending order fills `gcDetalle` with its lines, where `ok` is False, `recepcionar` is 0 and `porRecepcionar` equals ordered minus attended, with no pending changes. Clicking while a load runs gives the busy alert and no second run. The history tab still binds `TBHistoricoDet` to `gcDetalleH`.